The encrypt/decrypt completion code stores the finished step in a variable called `step2`. The name says nothing about what it holds and suggests a sequence that isn't there. Rename it so readers can tell it is the "finished" state that gets shown to the user. Behaviour must not change.

When the encrypt or decrypt process ends, this block clears `ProgressValue` and awaits `EncryptDecryptHelper.EndProcessAsync()`. It then picks `EncryptingFinished` or `DecryptingFinished` based on `action` and sets `BusyMessage` from `ResourcesMessages.GetMessage`, falling back to the enum's `ToString()`. The local holding that choice is named `step2`. The name hints at a second step in some ordering rather than the end state, so readers have to work out what it means. I'm naming it `finishedStep` because it describes the value itself.

This is a pure rename inside one block. The ternary, the message lookup, the fallback and the early `return` all stay exactly as they are. I still need to check that `finishedStep` doesn't clash with another local in the enclosing scope. I'm doing the same kind of cleanup elsewhere: `s` becomes `service`, and `e2`/`obj` become `parentWheelEvent`/`control`. No new test is needed, because the displayed finished message behaves the same as before.